The coconut-spawning branches in GameController each build a throwaway local Vector3, named vector3, only to pass it straight to Instantiate. This adds clutter to an otherwise short spawn routine. I'd like that inlined so each branch reads as one spawn call, with no change to where coconuts appear.

Right now, when Random.value comes out above 0.5 the spawner makes a local Vector3 at (x, transform.position.y + 10, 0). Otherwise it makes one at (-x, transform.position.y + 10, 0). In both branches that variable is used exactly once, as the position argument to Instantiate(ball, …, Quaternion.identity). Nothing else in the branch reads it afterwards: the Destroy(newball, 5f) call and the score update only touch newball, score and scoreText. So the local is pure noise, and having the same name in both branches makes them look more different than they are.

I'll build the Vector3 inline inside each Instantiate call and keep the arguments exactly as they are, so spawn positions, rotation, the five-second lifetime and the score increment all behave the same. I'm deliberately not folding the two branches into one with a sign variable. That would change the structure more than this tidy-up needs. A quick play check should show coconuts still dropping from ±x, ten units above the controller.